The symmetric read/write interfaces in DalleZo.Utility are spelled "Symetric" instead of "Symmetric" (IEasyXmlSymetricRW, IEasyXmlSymetricTarget). The misspelling is public API that every RSS type and the XML reader and writer implement, so it keeps spreading. Fix the spelling everywhere so that code, comments and region names use the correct word.

Both interfaces are declared in DalleZo.Utility. IEasyXmlSymetricRW carries the RWValue, RWNode and RWAttribute family. IEasyXmlSymetricTarget has a single ReadOrWrite method. EasyXmlReader and EasyXmlWriter implement the RW interface. The reader's EasyReadNode and RWNode overloads take the target type, as do the writer's EasyWriteNode and RWNode overloads. On the RSS side, RssCategory and the SRss* classes (cloud, image, textInput, enclosure, source) implement the target, and the private readOrWrite helpers take the RW type. A plain rename is the right fix. Keeping the old names as aliases is unattractive because C# has no interface alias that types can implement transparently, and leaving both names around would only keep the typo alive.

In this reader file I change the base interface in the class declaration, the parameter types of EasyReadNode and RWNode, and the region label so a text search finds no leftovers. The writer, the interface file and the RSS types have to change in the same step, or the build breaks. Any other implementers or callers in the project probably need the same rename, and I still have to search for them. There is no behavioural change, so no new test is needed. A successful build, plus an existing round-trip read/write of an RSS feed if one exists, is enough to confirm it.